The tree-view node drawing code in Manhattan_Control_Panel copies the node text into a local that is used once. Alongside similar tidy-ups elsewhere, this needless clutter should go, so the owner-drawn painting reads more directly while drawing exactly as before.

In the owner-draw handler, I pick the node's font or fall back to the control Font, then copy e.Node.Text into a local String. I fill e.Node.Bounds with BackColor, and pass that local to TextRenderer.DrawText along with the bounds, ForeColor, BackColor and TextFormatFlags.Default. The local is read only once and adds nothing: it neither caches a costly lookup nor guards against a change between fill and draw. So I pass e.Node.Text straight to DrawText. The font choice, the background fill, the colours and the flags all stay as they are.

Other files get the same kind of cleanup: redundant casts, an empty else, an override that only calls base, and Count() becoming Length. I keep this edit just as narrow. A test should confirm that a node still paints its text in the same place and colours. Empty or null node text should behave as before, since DrawText receives the same value it did through the local.